The sweep requests (campaign, qunxiong and liezhuan sweeps, plus the yuanbao-confirmed actions on the sweep screen) only let callers say what to do on success. When a request fails, the calling screen gets no notice and cannot react. The HTTP wrapper's request methods should also let callers handle failure. The sweep screen has no failure handling of its own yet, so it must keep behaving exactly as it does now. It still has to build against the new request signatures.

On the sweep screen, every request through `SingletonBehaviour<HttpWrapper>.instance` passes one success lambda as the last argument. `PVESaoDang`, `QunXiongSaoDang` and `LieZhuanSaoDang` are each called with a count of 1 in one branch. Another branch calls them again and shows a `FloatView` message built from `resp.count` before `LoadValue(resp)`. Two further calls sit inside yuanbao confirmation dialogs and end in `OnBackChange()` on some conditions. None of these calls can say what should happen when the server rejects the request or the connection fails. That is the gap the wrapper change closes: its methods take a trailing failure handler after the success callback.

In this file I pass `null` explicitly at each call site. I don't add failure logic here, because this screen has no agreed behaviour for a failed sweep yet. Inventing one would change what users see. I could instead make the new parameter optional or add overloads in the wrapper, and then these callers wouldn't change at all. Requiring the argument makes every caller in the project decide on purpose, and an explicit `null` records that this screen has decided to do nothing for now. The other callers of these wrapper methods elsewhere in the project probably need the same update, and that still needs a look.

The main edge case is in the wrapper itself. It has to check the failure handler for null before invoking it, or every sweep failure from this screen will throw instead of being ignored quietly. A test should pin three things down. A failed sweep of each type, including the two yuanbao-confirmed calls, must not raise an exception when the handler is null. A successful response must still reach `LoadValue`. The repeated-sweep path must still show the count message.